The variable names in the localization loader and in `Get` say the opposite of what the variables hold, which makes the code hard to read and easy to break. The per-line separator array is named as if it split lines, the split result is called "keys" though it holds every column, and the flag in `Get` is named "contains" but is true when the object is not yet tracked. Please rename these to match their meaning, with no change in behavior.

In the parsing loop, the file text is first split into rows with `lineSeparater`. Then each row is split again with an array named `lineSeparator`, which holds tab and '|'. The two names differ by one letter but mean different things. The result of that second split is called `keys`, yet only element 0 is the key and `keys[langIndex + 1]` is the translated value. I'll rename them to `fieldSeparator` and `fields` so the length check `fields.Length > langIndex + 1`, the duplicate lookup on `fields[0]`, and the `Add` call read correctly. The outer `lineSeparater` spelling is odd, but it is declared elsewhere and may be used beyond this loop, so I'm leaving it alone rather than widening the edit. In `Get`, the flag `contains` starts true and is set false when `currentGameObject` is found in `localizeGameObjects`, and the object is added only if it is still true. That is inverted naming. `isNew` describes it directly.

This is a pure rename inside method bodies. The separators, the skip-the-header start at index 1, the duplicate-key error message, and the add-if-absent logic all stay the same. Nothing outside the file should reference these locals. A test would just confirm current behavior: a header plus "k\ta\tb" with langIndex 1 maps k to b, a duplicate key keeps the first value, and calling `Get` twice with one GameObject tracks it once.